The report-exception translation helpers in GrapeCity.QuaveRen.ReportsCore no longer resolve their rendering exception types reliably. The short `Rendering.` references can bind to the wrong namespace, and that breaks the build or points the converters at the wrong types. The era configuration messages also come from a separate `Resources` class, while every other message here comes from `CommonResources`. The goal is for these converters to bind to the GrapeCity.QuaveRen rendering exceptions without ambiguity and to draw all their messages from the shared common resources. The error codes, messages and inner exceptions users see must stay the same.

Each converter in this class switches on the `ErrorCode` of a rendering-side exception and returns a `ReportException` carrying a `ReportProcessingError` code. The converters are `DataBuilderException`, `DataProcessingException`, `EraConfigurationException` and `LayoutException`. Every parameter type and every case label is written as `Rendering.Something`, relying on C# name lookup from inside `namespace GrapeCity.QuaveRen.ReportsCore`. That lookup checks `GrapeCity.QuaveRen.ReportsCore.Rendering` before `GrapeCity.QuaveRen.Rendering`. If anything named `Rendering` exists under ReportsCore, or is brought into scope, the partial name stops meaning what it was written to mean. The likely cause is a nearby namespace or type called `Rendering` that now shadows the intended one. I still need to confirm that in the project before relying on it.

The fix is to anchor every reference one level higher, as `QuaveRen.Rendering...`. Lookup then finds `GrapeCity.QuaveRen` through the enclosing namespace and descends from there. I considered adding a using-alias at the top of the file, but that introduces a new name that could itself collide, and it hides at the call site which type is meant. A `global::GrapeCity.QuaveRen.Rendering` prefix would be the most robust choice, but it is noisy across roughly twenty occurrences. The `QuaveRen.` prefix is enough, as long as nothing named `QuaveRen` exists under ReportsCore. That is worth a quick check. The nested `Rendering.Layout.LayoutException` references need the same treatment as the top-level ones.

The three era messages `InvalidStartDateFormat`, `EmptyShortcutKey` and `DuplicateStartDates` are read from `Resources`. Everything else in the class reads from `CommonResources`. I want them to come from `CommonResources` too, so all exception text lives in one shared table. Before switching, I must make sure `CommonResources` actually defines those three entries. The format placeholders also need to match: `EmptyShortcutKey` takes one argument, `e.Data["Era"]`, and `DuplicateStartDates` takes two, `Era1` and `Era2`. If the entries are missing, the resource table needs them, and once nothing else uses the old `Resources` strings they may be removable.

The behaviour of each case should stay exactly as it is. `SubreportNotFound` deliberately omits the inner exception. `SubreportNotSpecified` reports the SubreportNotFound code. The era cases map to `InternalError`, except `ValueNotMatchPattern`, which maps to `InvalidReport`. `SubreportTooSmall` puts the subreport name into `ErrorData`. `InvalidColumnSpacing` keeps its existing handling. None of these mappings or arguments should shift. The only changes are how the types are named and which resource class supplies the three era strings.

Callers pass the rendering exceptions into these methods, so their references to `Rendering.*` types may suffer the same shadowing elsewhere in ReportsCore. Other files probably need a look, even if they currently compile. Because the parameter types are now fully anchored, any caller that somehow bound to a different `Rendering` type would fail to compile rather than misbehave. That failure would point directly at the problem.

Tests should feed each known error code of each rendering exception into its converter. They should assert the resulting `ErrorCode`, whether the inner exception is the source (or is absent for `SubreportNotFound`), and `ErrorData` for `SubreportTooSmall`. For the era cases, a test should set `Era`, `Era1` and `Era2` in the exception data. It should then check the message equals the formatted `CommonResources` text, which catches a missing resource entry or a placeholder mismatch.